The example game can only be checked by hand through the console driver. We want automated tests that build the scenes from scratch and play them as a user would, with frames, taps and button clicks. Scene setup must keep building cleanly alongside this.

The scene builder wires each component by hand. It assigns `panel` on the `StartCanvas` and sets `IconPos` to the rect of the buy button on the component behind `rc`. Those two fields probably play no part in the behaviour the tests drive. I am dropping them from the components that are changing alongside this, so the builder must stop assigning them or it will not compile. Before removing them I still need to check that nothing else reads `panel` or `IconPos`. The other wiring stays as it is: `ProjName`, `RandBuyBtn`, `LockAnima` and the button callbacks.

For the tests, I want to reuse the driver's helpers rather than copy them. So `Click`, `Type`, `Drag` and `Active` become public. `Click` now reports whether it found an enabled button, so a missing button fails an assertion instead of only printing a line. A shared base resets the host, installs the scenes and captures console output. Tests should pin down that a normal boot finds `BtnStart` active, and that a tap away from the gap leads to the game-over screen.